The HUD camera script has small pieces of confusing code. In two of the camera-switch cases, the position counter is incremented and then immediately set to 1. The time-bar calculation also has a stray pair of parentheses. Tidy both so the code states plainly what it does, with no change in behaviour.

In the camera-position switch, cases 4 and 5 set the target rotation, the distance and the height. Each then does `cameraPosition++` followed right away by `cameraPosition = 1`. The increment is dead, because the assignment overwrites it before anything can read the value. A reader might think it matters, though, for example as a side step before wrapping around. I'm dropping the increment and keeping the explicit reset to 1. That is the value the code really leaves, so the behaviour stays identical. I'm not changing what the cases do. If cycling through positions ought to work differently, that is a separate question, and I won't fold it into a cleanup.

The time bar computes `(mytime-Time.deltaTime)/(totalTime)`. The brackets around `totalTime` are redundant, so I'm removing them. Evaluation order is unchanged, since the numerator is still bracketed. A quick check should confirm the bar value and the camera switching behave as before.